Sharing to Facebook has two problems. Links that contain query strings, spaces or non-ASCII characters are passed through raw as the "link" field of the feed post, so Facebook can receive a mangled or rejected URL. The photo upload path also leaves its request stream, response and reader open. The result is leaked connections, and under repeated uploads later requests can hang or fail. Links should reach Facebook intact, and each upload should release its network resources when it finishes or fails.

The feed-post method puts `link` into the parameters dictionary as-is, next to `message`, and then calls `CallPostMethod("me/feed/", "v2.5", ...)`. If the link has its own `&`, `=`, spaces or non-ASCII characters, it probably gets split or corrupted when the parameters are serialized. The class already holds a `_urlEncoder`, so I'll run the link through `_urlEncoder.Encode(link, Encoding.UTF8)` and keep the encoding in one place. I'll leave `message` alone, since the reported problem is about links. I still need to check that `CallPostMethod` doesn't encode values itself, because encoding twice would break every link that has a reserved character.

In the multipart upload, `request.GetRequestStream()` is written to and never closed. `GetResponse()`, and the `StreamReader` over the response stream, are also never disposed. With HttpWebRequest, an unclosed request stream can stall the request, and undisposed responses keep connections from going back to the pool, so repeated uploads can block. I'll wrap the request stream in a `using` around the four writes, so it is closed before `GetResponse()` is called. I'll also put the response and the reader in stacked `using` blocks and return `ReadToEnd()` from inside them. The `try`/`catch` stays, so failures still reach the existing handler, and they now release resources too.

A test should check that a link with a query string and non-ASCII characters reaches the post parameters encoded exactly once. For the upload, it should check that the request stream is closed before the response is read, and that the response is disposed on both the success path and the exception path.